The protocol enums carry many duplicate alias members, such as extra spellings for the registered-modules and registered-nodes requests, option responses and object IDs. They only restate values already in the enum, and they clutter the protocol definitions. Callers should use one name per code. The aliases that nothing needs should go, and everything must still build and behave the same.

In this file, the message-code enum defines ListRegisteredModulesRequest/Response and ListRegisteredNodesRequest/Response. Each one equals the matching ListOfRegistered… member. The option enum has HarpProtocolOptionResponse equal to HarpProtocolResponse. The request enum has ObjectIdForRoot, ObjectIdForGlobals and ObjectIdForAllCpu, which duplicate RootObjectObjectId, GlobalObjectAddress and CpuObjectAddress. I will drop these and keep the canonical names. The other aliases under each "Other names" comment stay for now: HarpObjects, HoiGlobals, CpuObjects, Comtocol and HmiDescription. The same cleanup is happening in sibling enums, where the Discovery/Data aliases for WireProtocol0 are going and the RS-232 PPP code switches to WireProtocol0 directly.

An alias shares its underlying value, so removing one changes no wire values. The risk is compile-time, plus anything that looks members up by name. I still need to search the project for every use of the removed names and point each one at its canonical member. Reflection or string-based lookups such as Enum.Parse or ToString comparisons also need a look. With duplicate values, ToString may already have returned an alias name, and after this it returns the canonical one only where no alias for that value remains. A test should pin the numeric values of the surviving members and check that parsing the canonical names still works.